The games list adapter and the game item classes agree on view types through bare integers: 1 for live games, -1 for past, -3 for upcoming and -5 for section headers. The same literals are scattered across GetItemViewType consumers, the view holder factory, the bind logic, the header check and each item's GetItemType. Nothing ties them together, so a typo or a new category can silently bind the wrong holder. I want each view type to have one named source of truth that all these places refer to, without changing which layout or holder is used for any item.

Right now the adapter compares the result of GetItemViewType against raw integers in several places. The padding logic skips the look-ahead when the current type is -5 and, for headers, calls AddPadding(false). For other rows that have a next row, it calls AddPadding with whether the next row's type differs. A separate check casts the holder to GameHeaderViewHolder when the type equals -5. The bind switch routes 1, -1, -3 and -5 to the live, past, upcoming and header holders. The create switch inflates a layout per case, and the header helper near the bottom returns whether games[position].GetItemType() is -5. The item classes return those same numbers from GetItemType.

The problem is coupling through magic numbers. Nothing guarantees that the value returned by an upcoming item matches the case that builds UpcomingGameViewHolder, except that someone typed -3 twice. The values are also odd enough (negative, skipping evens) that a reader cannot tell what -5 means without chasing the item classes.

The item classes already override GetItemType from a shared base. So the natural home for the names is a nested enum on that base, GameCategory, which I'll call ViewTypes with members Live, Past, Upcoming and Header. Subclasses can refer to it unqualified, and the adapter writes GameCategory.ViewTypes.X. I'm keeping int as the currency and casting at each site rather than changing GetItemType's signature to return the enum. The RecyclerView adapter API traffics in int view types, so changing the signature would ripple into overrides for no gain. The enum members must carry exactly the old values (Live = 1, Past = -1, Upcoming = -3, Header = -5) so behaviour is unchanged. That matters in case anything else still compares against a literal, which I should grep for. C# case labels accept a cast of an enum constant because it is a compile-time constant, so the switches stay valid.

Beyond this adapter, the live, past and upcoming item classes need their GetItemType bodies switched to the enum. The header item presumably returns -5 and needs the same treatment, which I still need to confirm. The layout resource ids passed to Inflate stay as they are. That is a separate cleanup, and all three game holders share one layout while the header uses another.

A test should pin down the mapping. For each item class, GetItemType should equal the enum value. OnCreateViewHolder should return the matching holder type for each enum value, and the header helper should be true only for header rows. Asserting the numeric values themselves guards against someone renumbering the enum in a way that shifts anything persisted or compared elsewhere.